The memoryArray managed object is an empty stub. It declares no properties and no child classes, so a caller that walks a server's motherboard into its memory arrays cannot read an array's id or reach its DIMMs and faults. It should expose the id and list its real children, as the sibling board, CPU and DIMM classes do.

Today MemoryArray only registers its class name, the XML tag memoryArray and the rn pattern "memarray-[id]". The child list is empty and no property metadata is passed. Any code that relies on Meta to know which children a memory array can hold, or which attributes it carries, gets nothing back. The id that appears in the rn also cannot be read as a typed property. I'm filling in ComputeBoard, ProcessorUnit and MemoryUnit the same way, and ComputeBoard now names MemoryArray as a child. So the array has to become a proper intermediate node between the board and its MemoryUnit entries.

I'll follow the sibling pattern. I add a read-only string IdMeta and pass it into UcsMoMeta, list "MemoryUnit" and "FaultInst" as children, and expose Id through GetAttribute. MakeRn(id) stays as it is. A test should check that Meta reports exactly those two child names and the id property. It should also check that Id returns the id attribute of a parsed memoryArray element.